Resetting the search form leaves the upper bounds of the dispensing-date and sending-date ranges filled, while the lower bounds are cleared. Switching the gross-total filter away from a range also leaves the "von" label visible. A reset should empty both ends of each date range, and changing the gross-total option should not leave a stale label behind.

The reset routine sets Text to null on deGeborenBis and deGeborenVon, so the birth-date range is cleared at both ends. For the other two ranges it only clears deAbgabeVon and deSendVon. That leaves deAbgabeBis and deSendBis holding old dates, and the next query probably still filters on them. The fix is to null both "bis" editors next to their "von" partners, the same way the birth-date pair is handled.

In the cbGesamtBrutto handler, the code first hides tfGesamtBruttoBis and labGesamtBruttoBis and then turns the right controls back on in the switch. labGesamtBruttoVon is never hidden in that first step, so it can stay visible after leaving the range choice. I'll hide it there as well. I still need to check that the range case in the switch sets labGesamtBruttoVon visible again. A test should reset the form and check that every date editor is empty, then move the combo from range to another option and back, checking the labels each time.